The play and collection buffet panels on the start screen build their entries from an item prefab, but the scene setup never gives them one, so their tiles fail to appear. Each panel should produce proper main-menu tiles when items are added, like the rest of the menu.

Right now the scene setup shapes several start-screen pieces through SceneKit. It adds an XPanelFade to the credits panel, and it gives MainMenuProxyButton a template with its animator (Active, EnableCue, Locked) and the art and borders under "Anchor". Nothing sets ItemPrefab on PlayBuffetPanel or CollectionBuffetPanel, though. As I understand it, AddItem instantiates that prefab and looks for a MainMenuProxyButton inside it. With no prefab, there is nothing to instantiate and nothing for it to find.

I'll add a Shape call for each of the two panels that sets ItemPrefab to SceneKit.Prefab(typeof(MainMenuProxyButton), 1). That prefab holds a single tile, so it reuses the existing MainMenuProxyButton template rather than describing the tile structure a second time. I'm setting it on each panel type separately instead of on a shared base, because I'm not sure the two panels share one. It still needs a look whether AddItem searches children or only the root, since that affects whether Prefab's nesting fits. A test should pin down that adding an item to either panel gives a tile whose MainMenuProxyButton is found and has the templated animator.